The scripting bindings that send a message over a socket and hand back the reply are cluttered. Each of the three query functions (WebSocket text, TCP text, TCP bytes) stores the socket result in a throwaway local and only then wraps it. The same pattern repeats across the other script bindings. I want these bodies trimmed so they read directly, with no change in what scripts see.

Today QueryWebSocketText, QueryTcpText and QueryTcpBytes each read their arguments and call the matching SocketUtil method into a local named res. The next statement passes res to MessageClass.GetMessage(Global, res). The local is used exactly once and adds nothing, so I am folding the SocketUtil call straight into the GetMessage argument. The argument locals (address, host, port, msg) stay because they name the parameters and keep the indexing readable. The same inlining is going into other bindings: config getters, query-condition getters, the string hash, the WebSocket session lookup and HasAppPackage. That keeps the style consistent.

Behaviour must not move. Argument evaluation order is unchanged. The ToStringValue and ToInt32 conversions still run first, and the socket call still runs before the wrap. QueryTcpBytes keeps its `as ByteArrayObject` cast, so a non-byte-array third argument still yields null and msg.GetBytes() still throws, as its comment warns. I leave that alone because it is outside this cleanup. The comment about all three sharing the message wrapper still holds, so I keep it just above the return. A test should confirm that each function still returns a message object wrapping the same SocketUtil reply as before.